The builder tests for sizables and railings depend on the commands' static `Instance` and on that instance's `Popup` and `EditSession` properties. The commands are changing so these tests should stop relying on those details. A command's state should be reached through what it visibly does: the window it shows and the current edit session. The sizable test should also begin with no active sizable preset, the way a new Rhino session does, so it checks that the builder starts a fresh one. When a check fails, the command output should appear in the failure message.

Right now the sizable builder test reads `Welrolor_SizableBuilder.Instance` and asserts on `builder.EditSession` and `builder.Popup`. The railing test does the same with `Welrolor_RailingBuilder.Instance`. The comment I plan to write in the test file notes that the instance running a command is the one the host registered, and that tests may create other instances. A statically reached instance is therefore not reliably the one whose popup and session are live. I want the tests to look at what the command does to the host: the windows listed in `HeadlessWindows.Shown` and `SizableEditSession.Current`.

To find the popup, I take a copy of `HeadlessWindows.Shown` before running the command. Afterwards I take the set difference and pick the single `global::UI.Popup` in it. A small helper, `NewPopup`, holds this so both tests can share it. I use `SingleOrDefault` rather than `Single` so that a missing window gives null and the assertion still fails with its message, instead of an exception. If a command ever showed two popups, `SingleOrDefault` would throw. That is acceptable, because each builder should show exactly one editor. For the session I read `SizableEditSession.Current` once and keep that reference. After Cancel I can then assert that this same session object is no longer active, and separately that `Current` is null.

I combine the checks for no "failed" in the output, the session being present and active, and the popup being non-null into one `Assert.True` that takes `output` as its message. When the command fails to open anything, the Rhino command output is then the first thing in the report, not a bare null or false. The guide-curve check stays separate, and so do the preset sweep and array counts.

The sizable test also sets `Runtime.ActiveSizablePreset = null` before it runs the builder. Without that, a preset left over from an earlier test in the same host could satisfy the later `Assert.NotNull` and `Assert.Single` checks on `Sweeps` and `Arrays` without the builder doing anything. Clearing it means the test proves the builder creates a new sizable when none is active. The railing test needs no such reset, but it uses the same before/after window capture.

After Cancel, both tests keep their existing checks: no "nothing shown" in the output, the captured popup gone from `HeadlessWindows.Shown`, and two objects in the document. The railing test also keeps its hidden-object checks, every object hidden while the editor is open and visible again afterwards. No other code file changes with these tests, so they should still compile against the current command classes. They just no longer reach into those classes' internals.